After I assign a new XY or XZ curve to a structure element, its cached source curve keeps being built from the old curves until one of the curves raises a change event. So the element reports stale geometry. Replacing either curve should invalidate the merged curve right away. IsValid should also report false when either input curve is missing.

Right now the CurveXY and CurveXZ setters swap in the new observed value through ObservableItemsTools.SetNewObservedValue and call Modify(). They leave sourceCurve alone. The comment says only change events from the curves clear it. Replacing a whole curve object fires no such event on the new curve, so the lazily built SourceCurve keeps returning the merge of the old pair. The fix is to null sourceCurve in both setters, next to Modify(), so the next read rebuilds it. That is simpler and more direct than trying to raise a synthetic change event. The comment gets updated to describe the new behaviour.

IsValid only checks SourceCurve != null. Reading it triggers a full merge, so I'll check curveXY and curveXZ for null first. Short-circuiting then skips the merge when an input is missing. Whether the merge itself tolerates nulls still needs a look. A test should first read SourceCurve, then assign a new CurveXY, and confirm the rebuilt curve reflects it. The same goes for CurveXZ. Another test should confirm IsValid is false when either curve is null.